The muxer wrapper class keeps its last execution status in a private field whose name is misspelled as "Staus". The typo appears at every place the status is set after a failure, in the value GetExecuteStatus returns, and in a comment that describes the field. Anyone who searches for "Status" misses these sites, and the spelling looks careless. I want the field spelled correctly everywhere in the class, including its declaration and that comment. No behaviour should change: the same status codes must be stored and reported in the same situations.

Today the wrapper records its outcome in m_sExecuteStaus. The constructor sets it to MuxStatusCode.MUX_OK. The worker's run path sets it back to MUX_OK when CheckTsError passes. CheckTsError stores the converted error code before it calls ThrowMuxErr. Most of the catch blocks that handle an exception other than MuxApplicationException store MUX_FILE_IO_ERROR. The M2TS-order guard stores MUX_TS_INVALID_M2TS_ORDER and passes the field straight to ThrowMuxErr. GetExecuteStatus simply returns the field. There is nothing wrong with the logic. The only problem is the name, which is misspelled.

The field is declared in a second file of the same class, next to m_pProgress and m_bAddStcSequenceDone. That file also reads and writes it in the Create-style checks that report MUX_SYSTEM_BUSY, in the ConvertError path, and in a comment saying that non-MuxApplicationException errors are "also stored in" the field. So the rename has to cover both files at once. If a single reference keeps the old spelling, the build breaks. That is useful here, because the compiler will find any site I miss. The comment is the exception: the compiler does not check it, so I have to fix it by hand.

I considered leaving the field alone and adding a correctly spelled private property that wraps it, or doing the fix only in the file I am working in. Both options leave the typo in the source, and the second one cannot compile, because a field has only one name. The field is private, so no code outside the class can depend on its name. The public entry point, GetExecuteStatus, already has the correct spelling and keeps its signature. That makes a plain rename the cheapest and cleanest fix. I also leave the namespace name and other unusual identifiers untouched, since renaming those would affect callers and is a separate decision.

The edge cases are sites where the field is used as a value, not assigned a literal. Examples are the M2TS-order guard and the MUX_SYSTEM_BUSY checks, which call ThrowMuxErr(m_sExecuteStatus, ...). In those places the renamed field has to be both the target of the assignment and the argument, so the code still reports the same code it just stored. The worker's catch block sets the status first and calls ThrowMuxErr only when m_pErrorDelegate is set. That ordering stays the same, so a caller without an error delegate can still learn about the failure through GetExecuteStatus. I will also grep for the old spelling in the rest of the project. It may appear in other comments or docs, and reflection or serialization by name would probably be unusual, but I still need to check.

I am not changing any values, conditions, messages or control flow. Every assignment keeps the same MuxStatusCode, and every ThrowMuxErr call keeps the same message text, such as "Not call M2TS function yet" and "CTsMuxer Run error".

For testing, the main check is that the project builds cleanly with no remaining references to the misspelled name. On top of that, a test should confirm that GetExecuteStatus returns MUX_OK on a fresh instance. It should also confirm that calling an operation that requires an earlier M2TS call returns false and then reports the expected error status. Finally, it should confirm that an I/O failure inside a wrapped call leaves MUX_FILE_IO_ERROR in place. These tests show that the renamed field still flows through to the public accessor unchanged.